Two screen tests for the barcode mapping of a category each carry their own full copy of the same UI sequence. That sequence opens Frm_Categorie in edit mode, picks the category, opens the barcode mapping window, starts a new mapping with a description, clicks the new row, and then saves the category with confirmation and password. Only the grid rows and commands inside the mapping window really differ between the tests. The shared walk-through should live in one place, so that adding further mapping tests is easy. Any change to the screen flow should then need fixing only once, and every existing assertion should still hold.

Today the test that creates the "Etichette" category and the one that creates "Cartellini" both open Frm_Categorie with Schermate.Apri. Both confirm btnModificaCategoria_Click with btnOK, set cmbCategoria.SelectedValue to the parsed code, and open btnMappaturaBarcode_Click with a callback that looks for Frm_MappaturaBarcode. Inside that callback they find the grid "grd", press btnNuovaMappatura_Click, set txtDescrizioneMappaturaBarcode, and move CurrentRow to TableAddNewRow. Only after that do they diverge. The first writes two rows and saves with btnSalvaEsci_Click. The second writes two rows on the same field, checks the duplicate-field message, corrects row 1, saves, reads the cmbTestaMappatura items and exits. Both then run btnSalvaModifica_Click with btnYes and PasswordUtente(), and check that no unexpected messages appeared.

The cause is plain duplication. The window-opening part and the final save are identical, and the only other differences are the mapping description and the list of allowed messages passed to NessunMessaggio. In the first test that list is "BarcodeMappaturaSalva: Etichetta" plus "SALVATAGGIO_AVVENUTO_CON_SUCCESSO". In the second it is only "SALVATAGGIO_AVVENUTO_CON_SUCCESSO", because the inner save message there is already consumed by its own NessunMessaggio inside the window.

I'll pull the shared part into a private helper, NuovaMappaturaBarcode. It takes the category code, the mapping description, an Action<Form, RadGridView> for the per-test rows and commands, and a params string[] of allowed messages, which it forwards to NessunMessaggio. Passing the form and the grid together lets the body press buttons on the form and edit the grid without looking them up again. I could have made the helper also write rows from a data list. But the second test mixes row entry with intermediate saves, an assertion on Messaggi, a row correction and reading the combo items, so a plain callback is the only shape that fits both tests without forcing them apart. Keeping the final-save allowed messages as a parameter, instead of hardcoding them, keeps each test's current expectations exactly as they are.

There are some edge cases to watch. The callback runs inside the ConRisposte handler, so any Assert failing in the body, such as the Contains on the duplicate message, still surfaces the same way as before. The variable `offerte` in the second test is captured by the lambda and assigned inside it. That works because the lambda runs synchronously before the helper returns, so the later Assert.Equal on offerte still sees the value. The descriptions passed ("Etichetta", "Mappa quattro") must match the strings in the allowed messages, or NessunMessaggio will complain.

Nothing else has to change. The database assertions after the UI sequence remain in each test, just outside the helper: GROUP_CONCAT over Barcode_MappaturaCorpo giving "C 0 ETI,A 1 3", and the testa/corpo count giving "Mappa quattro 2". The "un clic sulla riga nuova" comment moves into the helper's doc summary. That summary should also say that the helper opens edit mode, creates the mapping, clicks the new row, runs the body, and saves with Si' and the password.

The tests themselves are the check. Both should keep passing with identical assertions. If either now fails, the helper has changed the order of events, for example the timing of TableAddNewRow relative to btnNuovaMappatura_Click, or which messages are consumed where. So it is worth confirming that each test still sees only its allowed messages and that the stored mappings match the expected strings.